In the multiplayer room list, clicking any room entry always joins the first room listed, never the one the player picked. With several rooms open, players cannot reach the room they chose. Clicking an entry should join that entry's room.

Today EntrarSala polls MasterServer.PollHostList() and swaps the picked entry, ThisRoom.ServerTypeMiniGame, into slot 0 of that array. It then sets CallJoinServer. The manager's loop consumes the join request on its first pass and calls JoinServer with hostList[i], so it always lands on hostList[0]. The swap only touches the button's own array, which is probably a separate copy from the list the manager iterates. That is why the choice never reaches the manager, and relying on shared array state would be fragile anyway.

Instead, I'll pass the choice explicitly. The button stores its entry number in a static FAMPVMultiplayerManager.ServerNumber, and the manager calls JoinServer(hostList[ServerNumber]). The manager's comment needs updating to match. The old code only swapped when the number was above 0 and below the list length. The manager now indexes directly, so whether that index is still valid if the host list changes between the click and the join needs a look. A test should pin down that picking entry N joins host N, not host 0.